Referring an Abyari status to several users at once can partly succeed. If one of the selected recipients already holds a referral of that status from the current user, the request should be rejected as a repeat before any referral is saved, not after some have been written.

Right now the action loops over selectedJsonArray. For each node it resolves the recipient with SendTreeUsers.UserOfNode and queries AbyariStatusReferalUW for an existing referral. That query matches the same AbyariStatusID, the same RecieveReferUserID, and ReferUserID equal to the current user, and the result goes into ReferList. The rest of that loop body probably creates and saves the referral. So a duplicate found partway through the selection probably only comes to light after earlier recipients have already been referred.

I'll add a first pass over the whole selection that resolves each recipient and runs the same duplicate query. If any recipient already has a referral it returns Json with result "repeat", and only after that pass does the existing loop run. Checking inside the single loop would still leave earlier inserts behind. The second pass queries again, which is redundant but leaves the existing logic untouched. I still need to confirm what the client does with "repeat". A test should select one new recipient and one who already has a referral, then assert that "repeat" comes back and no new referral row exists.